When editing a member group and unticking every member power checkbox, saving does not clear the stored member powers. The group keeps its old permissions, so an administrator cannot fully revoke them. Saving the edit form should store exactly what is ticked, including nothing.

Right now the save handler writes MemberPower and AdminPower only when Request.Form["MemberPower"] or Request.Form["AdminPower"] is non-null. Browsers leave unchecked checkboxes out of the post entirely. So when every box in a group is unticked, the field is null and the assignment is skipped. The record keeps whatever powers it had before, which is why revoking all member powers silently does nothing.

I'll drop both null guards and always assign the prefixed string. In C#, concatenating null gives just "会员登录," or "管理登录,". That is the natural "login only" value and needs no special case. I could add a hidden fallback field to the form instead, but that touches markup for no gain. The same reasoning covers AdminPower, so both get the same treatment. In the existing edit test, I'll remove MemberPower from the posted form to simulate unticking everything. I'll assert that the stored MemberPower becomes exactly "会员登录,", while AdminPower still saves as "管理登录,部门查询".